ConversionLogWriter builds ConversionStorage.Domain.ConversionLog objects itself and hands them to the storage provider, so it depends directly on the storage domain types. Error logging should keep writing the same fields to the destination's ConversionLog, but through a single shared write path. That way this class no longer couples to the storage domain model.

LogError currently imports ConversionStorage.Domain and builds a one-element List(Of ConversionLog). It fills DocID, DocNumber, OriginalValue, NewValue, Exception, InnerException, Comment, ConversionSection (section.ToString) and Type (type.ToString). It then passes that list to ConversionStorage.DataController.ConversionLogProvider.StoreConversionLogs. This is the only reason the class needs the Domain import. I will replace the construction with a call to a WriteConversionLog helper that takes the plain values in the order docID, docNumber, originalValue, newValue, exceptionText, innerException, comment, section string, type string. That helper probably lives elsewhere, so I still need to confirm it is reachable without the import and that it maps each argument to the matching field.

Argument order is the main risk, because most of these parameters are strings and a swapped pair would still compile. A test should call LogError with distinct values and assert that each one lands in the right ConversionLog column. LogException probably builds entries the same way, so it still needs a look.